When any basic effect finishes, even an explosion or a hit, the body sorting-order counter still increases, though only body decay effects took an order from it. The counter drifts as other effects play. It should come back only when a decay effect ends, so body sorting stays correct.

In onEffectCompleted I increment StaticStorage.bodySortingLayer each time an effect's animation completes, and then destroy the object. The comment already admits the flaw. Create takes a sorting order only for body decay effects. Every other effect, such as "explosion" or "enemy hit", also gives one back when it finishes. So the counter climbs a little more with every non-decay effect, and corpses placed later get orders that no longer line up.

The fix is to increment only when the finished clip is a decay clip. I match on the clip name ending in "decay b" or "decay f". That should match whatever condition Create uses to take an order, but I still need to confirm Create checks the same names. If it uses a different test, the take and the give-back could get out of step again.

A test should play one decay effect and one explosion and then check that bodySortingLayer returns to its starting value.